Some method names in the UI layer are misleading or misspelled. `VisibleInfomationBadge` has a typo and reads awkwardly. `SetCacheFreeDiskSize` is called for both the library and the cache drive, so its name is wrong for one of the two calls. Both should get clear, accurate names so callers read correctly.

In MainWindow, the update-flag setter calls `BottomBar.VisibleInfomationBadge()`. "Infomation" is misspelled, and the verb-less name hides that the call makes the badge visible. The same name runs through the chain: BottomBar forwards to `AppVersionButton.VisibleInfomationBadge()`, which sets `AppVersionInfoBadge.Visibility` to Visible. App also calls it directly after opening the window. I rename it to `ShowInformationBadge` at every level together so the build stays consistent.

In the download confirmation flow, `SetCacheFreeDiskSize` is called twice, once with the library's `FreeSpace` and once with the cache's. The method only takes a `DiskFreeSpace`, so the "Cache" prefix misdescribes the library call. I rename it to `SetFreeDiskSize` rather than splitting it into two methods, because the behaviour is the same for both; whether both calls should write to the same text still needs a look. The renames change no behaviour. Tests should confirm that the badge still appears when an update exists and that the dialog still shows free space.